The villa menu test no longer matches how the game behaves. After e10 is won, opening the villa first shows a "The villa is not ready yet." dialogue. The readiness percentage after one upgrade purchase has also changed. The test should cover the dialogue and check the correct readiness value.

Today the test sets VillaMoneyAmount to 1000, saves and loads into levelMenu, clicks levelVillaButton, and goes straight to checking "Money: 1000" and "Wedding readiness: 0%". After buying one upgrade it expects 6%. That no longer matches the game. When VillaGui.m_StartDialog is set, the villa opens with a dialogue first. Readiness is now counted over 13 wedding upgrades, so one purchase rounds down to 7%. The old 6% probably came from a different upgrade count. That is worth checking against the villa data rather than assuming.

I will set VillaGui.m_StartDialog to true before the click. That drives the real e10-just-won path instead of skipping it. After a short wait, the test asserts "The villa is not ready yet." is shown, then dismisses it with dialogueMenu before the money checks. The test should pin down three things: the dialogue text, that the villa screen shows up after dismissal, and the 7% figure. The rest of the flow stays the same. That includes the Restart into villaMenu and the villauphousebase1 check.